The global settings screen cannot work today. The menu entry that should open it leads nowhere, and the data layer has no way to read the single settings row or to write it back. Administrators cannot see or change the scan interval and timeout, the firewall rule and port, the divert and ignore patterns, the HTTP error threshold, the disk space threshold, the time server, or the forced block user name and password. Editors should be able to open the page, see the current values and save changes. Users without edit rights should be turned away.

Right now DataAccess opens one SqlConnection, eq, and prepares a few commands on it: the collector address in fn, the collector state statements, a command fm that takes @TDAge, and the purge of WBMesaAlarmMessageHist older than @TDAge in fl. Nothing in it touches GlobalSettings. The settings page needs a connection, a select that reads the row and an update that writes it back. It probably refers to these as MyConnection, MyCommand and Mycommand2, so I keep those names even though their casing does not match. I am not opening a second connection. MyConnection simply points at eq, so everything uses the one connection string and opens and closes the same way.

The update sets eleven sdb columns from parameters. Their names are uneven: some have the ins prefix and some, such as @ForceUserNameToBlock and @TimeServer, do not. The names have to match whatever the page assigns, so I check that before settling on them. Ten parameters are NVarChar 4000 and @insMaxAllowedHTTPLogErrors is Float. The page likely sends the numeric fields as text, so I should make sure SQL Server converts them into the columns cleanly. The statement has no WHERE clause, which is only correct if GlobalSettings holds exactly one row. I still need to confirm that. The menu also needs to redirect to WebFormGlobalSettings.aspx, and the session needs an EditorAccessLevel value: "NO" by default, and "YES" for access level 1.

The tests should cover four things. An editor sees the current time server on the page, and after saving, the row holds the new scan interval, firewall rule name and time server, while the password column is non-empty but is not the plain text that was typed. If a validator refuses a scan interval of 0, nothing is stored and the page shows the range message. The Back button goes to the ignore list. A user without edit rights ends up on the ignore list and never sees the time server field.